Once a Wobbly object has been disabled and re-enabled, calling Wobble(true) does nothing, because the component still thinks it is wobbling. Re-enabled objects should start swinging again on request, evenly around zero, so that pooled or toggled objects behave like fresh ones.

Right now OnDisable stops the coroutines and the iTween chain but leaves isWobbling true, as its own comment says. A later Wobble(true) sees the flag and returns early, so nothing moves. I could reset the flag in OnEnable or infer the state from running coroutines, but OnDisable is the place that actually kills the motion. Clearing isWobbling there keeps the flag true to what is running, and I will rewrite the comment to match. There is an edge case: disabling mid-swing can leave the rotation off-centre. The first swing currently picks its direction by comparing tmpAngle with targetAngle. Choosing by the sign of tmpAngle alone, rotating right when it is below zero, should keep the swing centred on zero.

For the test, I wobble for 0.2s, toggle the GameObject off and on, call Wobble(true) again, and sample Z over 3s. The range should hit -20 and 20. In the same motion test file I am also tightening the sequence check after PlayFromIndex(1). I set shown active first, then assert that it is inactive after 0.1s, and I run a further 0.7s before Interrupt. This probably pins down that the step deactivates it promptly, not just at the end.